Asking for a contact's open deals returns nothing useful today. It should list only that contact's open deals and leave out the ones that are won or lost. Callers depend on this to act on a contact's active deals, so the result has to be correct and never null.

The method builds a request to contacts/{Id}/deals and filters it with status set to the text "open". A comment already notes that OpenDealsForContact in the deal service filters with "0". That mismatch probably means the API ignores or rejects the text value, so won and lost deals slip through or nothing matches. The call also deserializes the whole response straight into List<ACDeal>. The body is an object that holds the list under "deals" next to "meta", so that probably fails or yields null. I'll send status 0. I'll fetch the raw body through ExecuteRequestWithoutSerialize, parse it with JObject, and convert only the "deals" node using the shared Converter.Settings, so field handling matches the other services.

If "deals" is missing, the null-conditional gives null, and the existing fallback already turns null into an empty list. A test should check two contacts. Contact 1 should return exactly deal 1. Contact 24, whose only deal is won, should return an empty list.